When a cloned curve is re-indexed by TVD, the -999.25 null marker for a gap lands one unit past the row after the gap instead of inside the gap. Curves then plot the gap in the wrong place. Each marker should sit inside the gap it flags.

The loop walks the ordered curve data after the first row. When the TVD jump between neighbouring kept rows is 3 or more, it creates a marker row with value -999.25. Today the marker's depth is `cd.Depth + 1`, which puts it beyond the later row. Depths 200 and 204 give a marker at 205. After ordering by depth, that marker comes after the next real sample instead of between the two rows that bound the gap, so the null no longer breaks the line where the data is missing. Basing the depth on `prevDepth + 1` fixes this. Since the gap is at least 3, `prevDepth + 1` always falls strictly below `cd.Depth`, so the marker stays inside the gap and never lands on the next row. The code comment also needs to say 201 instead of 205.

The cloning test currently drops the -999.25 rows before asserting. It should also order all rows by depth and check that real values and markers alternate: 80, -999.25, 60, -999.25, 70, -999.25, 80, -999.25, 60. That shows each marker sits between the rows on either side of its gap. The existing assertions on the gamma-only sequence and the last depth stay as they are.